In the plate-pairing logic, the parameter of ProcessNewPlate and ProcessNewPlate1 is named like a class field, with the m_ prefix. Every comparison and assignment in the gate state machine therefore looks like a field-to-field operation, so it is hard to tell the incoming read from the stored state. A local timeout holder has an unclear name, and the settings loader has the same prefix problem on a parameter and a local. These names should say what each value is. Behaviour, return values and the log output must stay exactly as they are.

ProcessNewPlate1 takes the gate name of the current read as a parameter called m_input. Everything it is compared with or copied into uses the same prefix: m_resetSignal, m_firstGate, m_secondGate, m_lastGate, m_actualMode, m_timeout. Because of that, a line such as m_lastGate = m_input reads like copying one piece of stored state into another. In fact it records the gate of the read that just arrived. The state machine covers eNoIgnore, eIgnoreOposite, eIgnoreUntilOposite, the signal modes and the after-signal modes, and almost every branch depends on telling the incoming value apart from remembered state. The naming hides exactly that distinction. ProcessNewPlate repeats the problem: it passes m_input into ProcessNewPlate1 and calls it again when the result is 2.

The after-signal branch has a local called toch. It starts at -1 and is set to m_timeoutAfter when the last gate is the first gate, or to m_timeout2After when it is the second gate. It is then turned into ticks for m_timeout. The comment already says what it holds, which is the "after" timeout for whichever gate is active, so the name should say so too. I will call it timeoutAfter to mirror the two fields it is taken from. It does not collide with m_timeoutAfter because of the prefix.

I could instead qualify every field access with this. and leave the parameter alone. That touches far more lines and still leaves a parameter that looks like a field. Renaming the parameter to input and the local to timeoutAfter keeps the edit small and purely lexical. I will leave the "mINPUT = " text in the Logger.Log message as it is, so that the log format does not change for anyone reading or parsing those logs. Only the value put after that label changes its source name.

The settings loader has the same habit. Both GetSettings overloads take an optional m_ffC, which is the free-flow count that is doubled to size the Dahua ITC list. The per-server overload also builds a local dictionary called m_servset. I will rename these to ffCount and serverSettings. The default of 4 stays. The doubling stays. The behaviour where a failed inner GetSettings still adds a server with defaults, and where a duplicate IP is logged and dropped, also stays.

There are two risks to check. First, C# callers can use named arguments. Any call written with m_input: or m_ffC: would stop compiling, so I need to search the project for those and update them. Second, I must make sure no field or other member called input, timeoutAfter, ffCount or serverSettings is in scope. Otherwise a rename could quietly bind to a different symbol. That is most dangerous inside ProcessNewPlate1, where the code also reads base.m_timeout next to the field m_timeout. I also need to confirm that every occurrence inside each method is renamed. A missed one would either fail to compile or, worse, resolve to something else.

Nothing should change in behaviour, so tests should pin the current results rather than new ones. The reset signal returns 1 and sets eNoIgnore from any mode. A read at m_firstGate while in eNoIgnore switches to m_ignoreMode and sets the timeout from base.m_timeout. A read at the opposite signal gate in eIgnoreAfterSignal moves to eIgnoreOposite with the after timeout. When ProcessNewPlate1 returns 2, ProcessNewPlate evaluates the read a second time. For the settings code, a test should check that the ITC list is parsed with twice the given free-flow count.